Reviving from the lose screen always spends a revive prop, even when the player has none. The count then goes negative, and no diamond is ever charged. A player without a revive prop should pay one diamond instead, and the prop count should stay at zero.

In ResultPanel's revive handler, the code fetches prop 3 (the revive prop), decrements nNum and writes it back without any check. A player with zero props gets a count of -1. The diamond-loss analytics event "存档复活" fires on every revive, though no diamond actually moves. I'll branch on nNum <= 0. In that case I decrement Diamond. Otherwise I decrement the prop as today. The diamond event should only be reported on the diamond path. The restart handler has the same mismatch: it reports a power loss even for levels 2001–2003, which don't spend power. So I'll move LostPowerDataEye inside that condition.

The test enters level 1 with 5 diamonds and zero revive props, loses, and clicks goLose/btnResurgence. It then checks three things: the ResultPanel is gone, diamonds are 4, and the kRevive count is still 0 rather than -1.